The Excel import code in the LIS forms refers to the preview grid, the progress bar and the "convert names" checkbox, plus one text box, under names that probably do not match the controls the form declares, so the project likely does not build. The import routines need to use the form's actual controls again. Importing should behave as before: nothing is written unless a preview has been loaded, the progress bar shows activity, and the checkbox still decides whether names are converted to TCVN3. This matters because no import can run until the build works.

This routine, like its siblings in the other import files, starts by checking whether the grid has a DataSource. If it does not, the user only gets a prompt. If it does, the progress bar is shown, owners and parcels are written, LinkOwnersToParcels runs, the fixed long-term HanSuDung and HanSuDungDatO updates run, and the bar is reset and hidden. The code uses dataGrid, progressBar and formatNamesCheckBox, and one sibling also uses filePathTextBox. These names probably do not match the controls the form declares, which are likely dgvExcel, prbar, chkUnicode and txtFileName. Every reference to the old names would then fail to compile.

I could add properties that map the old names onto the real controls. That would leave two names for each control across the partial class and hide which one is real. Renaming the designer controls to the newer names is riskier, because the designer file and its event wiring would have to change too. The smallest and clearest step is to point every reference at the names the form already declares. I still need to check the designer file to confirm those are the declared names.

The rename must not change behavior. The null-DataSource guard stays. The bar still counts up while its Value is below 100 and drops to 0 otherwise, so it only shows activity and does not track rows. The checkbox still decides whether column 67 goes through UniToTCVN3 before it is stored in DangKy. The same rename applies in the sibling files: the gender update, OnImportClicked, ImportExcelData3, and the routine that converts columns 77 and 67 with TCVN3. Two comments there name the checkbox, and they should name the new checkbox too, so the comments stay accurate. I also need to search the rest of the project for any leftover old names, since other files probably use them as well.

A test should check three things. The project builds. An import with no preview loaded writes nothing and only shows the prompt. With a preview loaded, rows are imported and the bar ends reset and hidden, and toggling the checkbox changes whether column 67 is stored converted to TCVN3 or as imported.